Importing a data file fails today: decrypting the packaged archive and the copied database in the temp folder uses a different key from the one the data files are written with, so the import gives up. The program should read the data files it ships with.

In this import routine, both `JmjmFile` calls pass a fixed string literal as the key: one for the .rar beside the .mdb, one for the copy in the temp directory. The data files are produced with `JmjmFile(…, MyMm, "in")`, and word entries are encrypted with `DcJmJmZf(…, MyMm)`. So the literal probably never matches, `blnZip` comes back False, and the function returns False before anything is imported. I will pass `MyMm` in both places rather than put in another literal, so reading and writing share one definition and cannot drift apart again.

Only the key argument changes. The "out" direction, the file copy and the renames between .db, me.db and .mdb stay as they are. I should still check the rest of the project for other `JmjmFile` or `DcJmJmZf` calls that still pass a literal. A test would run the generator output through this import and confirm both decrypt steps return True and the import goes through.